The player motorcycle class has fallen out of step with the classes it depends on. The scene, player data, item, road and moto template, and sound manager now expose renamed members, so the class no longer builds against them. Other code also expects the player moto to hold its death count, the weapon in the rider's hand, turning-speed limits and a reachable death position for resets. The end of the last scene should work out rankings and put the scene into its end state, not run the old fail/victory calls. The behaviour should otherwise stay as it is.

MyMoto still reaches into its neighbours through names they no longer have. It reads items through m_nPlayerBase.itemNum and saves them with UpdateData, gets the template from GetMotoTemplate, reads the road through m_Scene.pRoadTemplate and its startPos and maxSceneIndex, and walks m_Scene.m_ItemLst and pAllItem. It reads AI motos through pAllAiMoto and counts events in m_nDestinationCount. Sounds go through SoundManger.PlaySound. Each of these has a new name on the other side. Item now reads its template through ID and Type, Scene has m_Player and a list named m_ItemListB, and AiMoto already uses m_Scene.m_AiBoostCount and MotoTemplate.m_nSpeed. So the main job is to point every access at the current member and keep the logic around it the same.

Most of this is a one-for-one rename. Scene lookups become m_Items, m_AiMotos and m_Counters. The template comes from GetCurrentTemplate, and its prefab name now comes from m_szLogo. Item pickup calls Collect, and the magnet radius is set through SetCollider, still 16 while the magnet is on and 1.6 once UpdateMagnet turns it off. The item-type checks for gold and jewels move to m_Template.Type. Brake and the speed-up paths call playOneShot with Comm.Game_Sound_Reduce_Speed and Comm.Game_Sound_Add_Speed. The road's start array and last-scene index sit behind members named ࡡ and acc. Those names are unclear, but they are what RoadTemplate offers, and SceneWin already reads acg off the same road. I keep startPos's meaning: indices 0 and 1 are x and z, and 2 is the y rotation. For deceleration, the template field is now m_nSpeed, the same one AiMoto uses for its easing rate. The comment still talks about "deceleration", and its wording probably needs a look once the field names settle.

Some of this is not a plain rename. The item-count save goes through SaveItemCount, which should keep the current order: decrement locally first, then persist once at the end of MyMotoUseItem. When the player leaves the destination of the last scene, the old code called GameFaill, UpdateFaill and UpdateVictory. Now the scene computes rankings itself with GetPlayerRank, which also fills AiMoto's new m_nRank, and then ends with SetEndState. For any other scene, the index still advances, but the next segment is shown through ShowSceneCircle rather than CreateMap. The counter at index i still increments. I prefer calling these two scene methods over keeping a SceneWin-side fail/victory sequence, because the ranking has to cover both the AI motos and the player, and Scene owns those lists.

Other code needs some new state on MyMoto. It needs the object held in the rider's hand, kept apart from the m_pWeapons mount point. It needs max, min and step values for turn angular speed, and a death counter. m_TempVector becomes public so reset logic can send the bike back to where it died. These are plain fields for now. Whoever uses them elsewhere still has to initialise them.

Several edge cases need care. The item index arithmetic stays nIndex - 100 against m_Items, and names under 8 still map to AI motos. Those mappings only hold if m_Items and m_AiMotos keep the same order as the lists they replace, so I should check that. The pickup path returns null for gold and jewels only while m_bMyMotoUseItemCanMove is set. The magnet loop now walks all of m_Items, which should match the old full list.

Tests should cover several things. A race should end on the last scene with a ranking and the end state set, and should not advance the scene index there. A non-final scene should increment m_nSceneIndex and the matching counter. Item consumption should decrement each stocked item type once per call and persist once. The spawn position and yaw should still come from the road's three start values. Brake should keep its 10-speed drop with a floor of 3.